The test helper that builds a canteen, a period and a meal scheduled for tomorrow (with its menu and cancellation rule) can only be used inside its own test class. Other tests in the suite need the same fixture without copying it.

Right now `Agenda(decimal preco = 1.46m)` is a static method with no access modifier, so in C# it is private to its class. It creates a `DORefeicaoRegra` that allows cancelling until 10:00 one day before, then a `DORefeicaoAgenda` for tomorrow with a dish and a soup, all through `Novo`. Tests elsewhere in the suite, probably the API tests for top-ups and meals, need this same setup. Copying it would mean two copies of the menu and cancel-rule details to keep in step. Moving it into a shared fixture class is cleaner, but it is more churn than the need calls for.

So I'll make only the method `internal`. The signature and the default price stay the same, and `Novo` can stay where it is because `Agenda` calls it from inside its own class. I still need to check that the containing class is itself reachable from the callers. If that class is nested or private, marking the method `internal` alone won't help. Callers should also expect each call to insert new rows into the database, not reuse existing ones. Any new test that uses `Agenda` should pin down the tomorrow date and the price it passes in.